The program builds file paths with Windows backslashes, e.g. ConfigFiles\rules.xml. On a non-Windows runtime such as Mono on Linux, these paths do not resolve, so config, rules and translation files cannot be found or rewritten. Paths should resolve on every platform the program runs on.

In this file, the rules-saving code deletes ConfigFiles\rules.xml under Shared.ConfigApplicationPath and then recreates it with an XmlTextWriter. Both calls use a verbatim string with a backslash. On Unix a backslash is an ordinary filename character, so the delete and the recreate would probably act on a file literally named "ConfigFiles\rules.xml" in the application folder, not the one inside ConfigFiles. I change both to a forward slash, which .NET also accepts on Windows. I could use Path.Combine, but every neighbouring caller appends to ConfigApplicationPath by string concatenation, so a slash keeps the fix small and consistent.

This is not a local fix. ConfigApplicationPath itself, the photomarathon.xml and translation paths, the drive scan, and the trailing separators stored for the picture and gallery folders all need the same treatment. A new reader of rules.xml also has to use the same slash path. A test should check that saving the rules produces a file inside ConfigFiles and that it loads back. The comment about losing the rules file when the writer fails still holds and is out of scope here.